The conditional formatting manager dialog's code is full of casts that add nothing. Range arrays are cast to the enumerable they already are, rule objects are cast to ICloneable before cloning, the sheet's conditional formatting collection is cast to ICollection before adding, the workbook is cast to its base type to reach the formula engine, and anchor values are cast to the enum type they already have. This noise makes the apply, edit, new-rule and duplicate paths harder to read and review. The aim is to remove these casts while the dialog behaves exactly as it does today.

The form does its work through a few paths. The apply loop moves a rule into a fresh ConditionalFormatting container and adds that container back to the sheet. The edit handler clones the rule from the style form, keeping the old priority. The new-rule and duplicate handlers build a container from ranges and add a cloned rule to it. A formula check enters the workbook's FormulaEngine context. Each path wraps its operands in casts: ranges to IEnumerable<CellRange>, rules to ICloneable, the sheet's Models.ConditionalFormatting to ICollection<ConditionalFormatting>, sheet.Workbook to WorkbookBase. The designer code casts AnchorStyles values to AnchorStyles, and the layout code casts the literal 24 to float.

I want to drop each of these casts without changing which member gets called. For most of them that is plain. Bottom | Right on AnchorStyles already has type AnchorStyles. The scaleFactor * 24 product is probably already float, so Math.Ceiling gets the same value. The ranges are probably arrays or lists of CellRange, so they convert to the IEnumerable<CellRange> constructor parameter implicitly. I'm not rewriting these lines any further. Where dropping a cast leaves an extra pair of parentheses around an expression, I leave it, because it does no harm.

The risky ones are the member-access casts, and I have to check each one against its declaring type before I trust it. Take ((ICollection<ConditionalFormatting>)x).Add(cf). If the collection implements ICollection.Add explicitly and also has its own public Add with other logic, for example around priority, dropping the cast would send the call to a different method. The apply path sets oldoCmd.Priority again after the Add call, so priority handling there is delicate. I need to confirm that the public Add, or an implicit implementation, is the same method the interface call reached.

Clone needs the same check. If OwnerSpread's type and IConditionalFormattingRule's concrete type implement ICloneable.Clone explicitly, the uncast call will not compile. If they declare a separate public Clone, perhaps a shallow one, the result may differ. The old comment says the edited rule is cloned so the state does not share an object with the edit form being disposed. So a deep enough copy matters there, and the duplicate path relies on it too. FormulaEngine is the last case. If the declared type of sheet.Workbook declares its own FormulaEngine that hides the one on WorkbookBase with new, reading it without the cast would return that one instead. I'll check that the property is declared only on the base.

Nothing else in the project needs to change. The casts are local, no signatures move, and the designer-generated anchor assignments still give the same AnchorStyles. If any of the member checks above fails, I keep that single cast rather than forcing the cleanup.

A test should show that behaviour is unchanged in each path. Applying edits still moves the rule to a new container on the sheet, and the priority set before Add survives. Editing a rule still produces an independent copy: changing the form's rule after closing must not touch the saved state. A new rule gets priority 1, and duplicates get 1, 2, 3 in panel order. The formula check still enters the engine context in the sheet's reference style. The panel width still comes out as the client width minus the scaled 24-pixel margin.